The report screen builds many price labels (scan rates, excess charges, toner costs, monthly rental) by prefixing each amount with the currency symbol from the user's settings. In the code that builds these labels, the local holding that symbol has a name that says nothing about currency, so anyone reading or changing the label code has to trace it back to see what it holds. The maintainer wants that value to read as what it is, the currency symbol, with every label showing exactly the same text as today.

At the top of the calculations region the method reads Properties.Settings.Default.CurrencySymbol once into a local string called handlesymbol. It then concatenates that local in front of every money figure it shows: the four scan-rate labels (lblP2v1, label51, lblP2v2, label52) in both the ScanCostByUnit true and false branches, the monthly rental figure bmr, the cyan excess and toner-case labels in both the monthly and non-monthly branches, and the four shared charge and total labels, lblP2v3, label57, lblP2v4 and label67.

The trouble is only the name. "handlesymbol" does not suggest a currency; it reads like something about a window handle or a handling charge. Because the same local feeds more than a dozen long concatenations, a reader scanning any one of them cannot tell what is being prefixed without scrolling back to the declaration. Naming it currencySymbol makes each label line readable by itself and matches the settings property it comes from.

I am keeping the approach of reading the setting once into a local and just giving it a clear name. The other option the code suggests is to drop the local and write Properties.Settings.Default.CurrencySymbol inline in every concatenation, as the method already does for ScanCostByUnit. I do not want that: these lines are already very long, the inline form would make them longer still, and it would turn one settings lookup into many. A shorter name such as "symbol" would be vaguer next to values like scanMono and scanColor, so currencySymbol it is.

The declaration sits inside the region marked "calculations, do not modify". Renaming a local does not touch any arithmetic or formatting there: the N2 and N3 formats, the scanMono and scanColor strings, and the order of the pieces in each label all stay the same, so I think the rename respects what that marker protects. The wider risk is a reference I overlook. Every usage has to move to the new name at the same time; the method body between the declaration and the label code still needs a check for any other use of the old local. The compiler will catch any reference I miss, since the old name stops existing. I should also check that the class has no field or property already called currencySymbol, because a local of that name would shadow it without any error and could mislead later readers.

No other file changes. The local is confined to this method, so nothing outside it can depend on its name, and the settings key CurrencySymbol itself is unchanged, so saved user settings keep working.

Since behaviour should be identical, a test should pin down the label text rather than any new output. With a known currency symbol in settings, I would check the scan-rate labels under ScanCostByUnit true and false, the monthly path with cyanmode on and off, the non-monthly path's cyan labels, and the four charge and total labels, and confirm each still starts its amount with that symbol and keeps the same wording and number format. An empty symbol is worth one case too, to confirm the labels simply show the bare amount as before.